The line-clipping helper `LineHelper.v` has a meaningless one-letter name. Every drawing call site and test reads as noise, so it is hard to see that it returns where a ray leaves the plot rectangle. The helper should get a descriptive name that says what it computes. Behaviour must stay exactly the same, and all callers and tests must keep working.

The helper takes a rectangle and two points a and b. It sets `end` to where the ray from a through b leaves the rectangle, and returns false when a equals b or when the ray never reaches the rectangle going forward. In this file the parallel-line drawing calls it twice per line, once in each direction, so both ends get extended to `GfxRect` edges. It does this for pt1/pt2 and again for the offset pair pt5/pt6. Elsewhere, the ray drawing uses only the forward call, and the segment drawing clips both ends. A name like "v" hides all of that. `RayExitPoint` says what it returns. I prefer it to something like "ClipLine" because the helper is one-directional, and callers depend on calling it twice with swapped arguments.

This is a pure rename, so the signature, the out parameter and the return semantics stay put. Every call site has to follow: this file, the ray and segment drawers, and the existing test. The test already pins the behaviour: a horizontal exit at (100,50), a diagonal to (0,0), a sloped exit at (100,75), and false for the degenerate a == b case and for a start outside the rectangle pointing away. It only needs the new name. While I'm in nearby code, I'll tidy unclear local names and unused usings in the same way, with no change to logic.